Several identifiers in the robot simulation code are confusingly named. Examples are a parameter spelled exactly like its type (LoadSceneMode), a vague message2 variable that holds the module-information message, and misspellings or inconsistent casing elsewhere in the project. They should read clearly and follow normal C# naming conventions. This makes the code easier to maintain, and behaviour must stay exactly the same.

In this file, OnSceneLoaded takes a parameter named LoadSceneMode, the same name as its type. That reads badly and clashes with camelCase parameter style, so I'll rename it to loadSceneMode and fix the XML doc param tag to match. In two places, once after a reset and once in the physics-step path, a string named message2 is built. It starts as "[Module Information]", gets each entry from animat.GetCreatedRobotComponents() appended after a comma, and is passed to messageHandler.SendMessage. One of those places also logs it. The name says nothing, so I'll call it moduleInformation in both places, keeping the string contents, the Debug.Log text and the send order unchanged.

These are local and parameter renames, so nothing outside the method depends on them. OnSceneLoaded is probably registered as a SceneManager.sceneLoaded delegate, and renaming a parameter doesn't affect that. The same cleanup goes into the other files: logmessagesSent becomes logMessagesSent, hasColided becomes hasCollided, connection_side becomes connectionSite, and createdRobotParts becomes componentList. logmessagesSent is a public field, so any serialized Unity scene or prefab values for it probably need a look. A test only needs to confirm that the "[Module Information],..." message is unchanged.